Handlers subscribed to Revit events through our wrapper interfaces often cannot be unsubscribed. Unsubscribing with a method group, or through a different wrapper instance, leaves the handler attached, so it keeps firing and holding references. Removing an equal handler should detach exactly one matching subscription, for every wrapped application, UI and document event.

Every wrapped event currently subscribes `value.Invoke`, either directly or wrapped in `new EventHandler<XEventArgs>(...)`. The host delegate's target is therefore the caller's delegate object, and its method is `Invoke`. A method group such as `OnSaved` creates a new delegate instance each time it is used, so the delegate built in `remove` has a different target and never equals the one added. The comment on `Idling` claims the opposite and is wrong. The `IApplication` comment and the `DocumentOpened` comment also describe the present limits and need rewording.

I am adding `HostEventHandler.From<TArgs>(value)`, which builds a host-typed delegate from the handler's own targets and methods. Equality then follows the user's handler, not the wrapper delegate. I prefer this to a per-wrapper map from handler to host delegate. A map would not help when a different wrapper instance does the remove, and it would keep handlers alive. `From` has to handle multicast handlers, one entry per invocation-list element. Null values probably need a look.

I am applying it to every accessor in the Revit wrappers. The test adds `OnSaved` twice, removes it once, saves, and asserts that exactly one subscription still runs.